A replacement shutdown of Peldedex.Service should be able to stop the games and commit without any earlier reservation. Today the commit throws unless a stop-games shutdown was reserved first. Only an update handoff that leaves games running should block it, so a replacement can still end the service cleanly.

Today `CommitStopGamesShutdown` in `GameServerMaintenanceGate` throws "No stop-games shutdown is reserved." whenever `_shutdownMode` is anything other than `StopGames`. That means the commit only works after a prior reservation. The replacement request path stops only the games and commits right away, with no earlier reservation, so it would hit that exception. I don't want to add a separate reserve step for this path. The single real conflict is an update handoff that has reserved `LeaveGamesRunningForUpdate`, so that is the only mode the commit should refuse.

Inside the lock, the method now throws only for that update mode. In every other case it sets `_shutdownMode` to `StopGames` and marks `_stopGamesShutdownCommitted`. A summary comment records the contract. When `StopGames` was already reserved, setting it again does nothing harmful. The error message changes to say Peldedex is already shutting down in another mode. Tests should check that an accepted replacement shutdown closes admission, refuses a second mode, and stops the host. The ServiceShutdownJobTests theory covers this.